In the tutorial menu, the common error popup is built in two places. One is the shared handler that takes an HTTP request info. The other is an inline copy in the state-update path that takes a plain error string. They can drift apart. Both paths should show the same dialog through one shared code path, with the same behaviour as today.

Right now `CommonErrorPopUp(AppMenuReqHttpSequencer.sReqInfo data)` shows an OK box with the localized `COM_ERR_MSG` text, formatted with `data.httpInfo.httpSeq.GetErrCode()`. It wires the button to `CommonErrorPopUpSelOK` and uses the "ScaleStart" box state. Further down, in the branch that sets `m_state = eState.End` and hides the Http front filter, the same `AppMessageBox.ShowOK` call is written out in full on one line, formatted with a local `error` string. Both paths build the same dialog, but any tweak to button type, box state or message ID has to be made twice.

I'll add an overload `CommonErrorPopUp(string error)` that holds the ShowOK call. The sReqInfo version will just pass on its error code, and the inline call becomes `CommonErrorPopUp(error)`. An overload keeps the name familiar, and it lets the inline branch use the shared path without building a fake request info. The state change and filter hide stay in the caller, before the popup, as now. A test should check that both paths show the same title, message text and OK callback. I should probably also look for other hand-written copies of this dialog elsewhere in the file.